After an experiment is saved and loaded, its DetectorCount does not reflect the detectors actually used by its wells. For example, an experiment whose wells use two detectors comes back reporting the wrong count. Loaded experiments should report the same DetectorCount as the original, so summaries and comparisons stay correct.

In the deserialization constructor, I restore Wells, Samples, CtSetting, WcResults and RqSetting from the SerializationInfo. Then I compute DetectorCount from the assay tasks' Detector across all wells, and SampleCount from the wells' SampleIds. Only after both counts are set do I call AssociateRelatedObjects(this). DetectorCount reads each assay task's Detector. Probably that reference is only wired up to the experiment's Detectors by AssociateRelatedObjects. Before that call it likely does not yet point at the shared detector instances, so Distinct() gives a wrong number once more than one detector is involved.

The fix is to call AssociateRelatedObjects right after the fields are read and before either count is computed. SampleCount uses only SampleId strings, so moving it after the call does no harm. I prefer this to recomputing the counts elsewhere because the relinking step is the thing that makes the data valid. The round-trip test should give a well a second detector. It should check that DetectorCount is 2 both before and after loading, and that the loaded assay task's Assay is the same instance as the one in the loaded Detectors.